Administrators cannot manage navigation groups from the Admin site. They should be able to list a site's groups, create a group with a name and an uploaded background image, rename a group or change its image, and delete one or more groups. Deleting a group must also remove its nodes and everything linked to those nodes. The Admin site should also be able to list the images uploaded for a site that are still on disk. Each action needs clear errors when the site or group does not exist, and each must leave an audit trail. Without this, navigation groups can only be changed directly in the database.

The legacy data helpers in this static class already cover users and other admin lookups, and each helper opens its own accessor from DatabaseAccessProvider. The audit logger already records node-level events such as NodesDeleted. Nothing covers the navigation group itself. The Admin controllers the tests exercise (NavGroups, NavGroupAdmin/Properties, NavGroupGraphicFiles) need somewhere to read and write groups, and the surrounding code suggests adding static helpers in the same style rather than building a new repository layer for one feature.

Listing is straightforward. One query returns the site's groups ordered by Id, with id, name, a mnemonic of "NavigationGroup" plus the id, and the graphic file. A plain list variant serves callers that want entities. A lookup by site id returns null when the site is missing. In the JSON query I filter and sort in the database, then call ToList before building JObjects, because the JSON construction will not translate to SQL. The same applies to the uploaded-files listing, where I check System.IO.File.Exists against the given directory. A row whose file is gone from disk is silently dropped rather than reported.

For add, update and delete I keep the existing return conventions: a 200 or 502 status and an error message, either through a ref string or as errStatus and errMSG in a JObject for the properties call. Each helper also hands back what the caller needs for auditing through out parameters. Add returns the new id, which it reads after SubmitChanges. Update returns the group's site id. Delete returns the deleted name, because once the row is gone the logger's Deleted(siteId, groupId, groupName) cannot look it up. The userInfoFactory parameter is unused inside these helpers. It probably keeps the signatures consistent with neighbouring methods, and I accept that.

Update always sets the name. It replaces the GUID only when the image actually changes, probably so that clients holding the old background know to refetch it. Add rejects an unknown site with 502 before inserting. Update rejects an unknown group the same way and leaves siteId at 0. Delete looks the group up by both id and site id, so a caller cannot delete another site's group by passing a mismatched pair. Either case returns 502 with "Nav Group does not exist."

Delete has to clear dependants first. That means the associated objects and click destinations whose node belongs to the group, then the nodes, then the group, all in one SubmitChanges. I express the child filters as subqueries over the node query rather than loading node ids first, which keeps it to a single round of deletes. I still need to check whether any other tables reference nodes or groups, such as node positions or per-user settings, because this would fail or orphan rows if they do. The caller should also notify the rendering service through DeleteNavGroup after a successful delete, and write the Added, Updated and Deleted audit entries.

A test should go through the HTTP surface. It uploads an image, adds a group and gets 200 with an id, then updates the properties. It confirms the listing shows the new name, and that the graphic-files endpoint reports the image with its height and marks it in use. It then deletes through the form-encoded navGroupIds parameter and checks the group is gone. The name in that test is sent HTML-encoded and read back decoded, which probably happens in the controller rather than here, so it is worth confirming where. Separate checks should cover 502 for a missing site and for a group id paired with the wrong site.